The editor dialog exposes its map, its dirty flag and its output text as public members, and the Map class tracks its own dirty state and file name. These exist only so tests can inspect editor internals. Dirty tracking belongs to the editor, so Map should drop it, and the editor's public surface should shrink to what real callers use. The end-to-end tests still need to check linking, unsaved-state indication, saving, reopening and execution output.

At present EditorDialog has public Map, Dirty and OutputText properties, and Map keeps a _dirty flag, set in an overridden OnChanged and cleared on save and open, plus a _fileName that Save and Open record. The editor already holds its own _map and _dirty, and SetMap takes a filename, so Map's copies duplicate state the editor owns. I'll remove Map's Dirty, FileName and OnChanged override along with the assignments in Save and Open, keeping the Opened and Saved events. On the editor side, the Map, Dirty and OutputText properties go.

The tests then have to observe the same facts without those properties. The map is reached through the MapEdit control, found with TestHome.Find<MapEdit>(editor), which needs the Mapping controls namespace imported. The dirty state is read from the window title: after linking, editor.Text should end with "* - " plus EditorDialog.ProductName, and after reopening it should start with "window.dsmap - " with no star. Output comes from the private _outputBox via TestHome.Field(...).ToString(). I should check that ToString on that control includes its text, because otherwise the Contains("Executing") assertion would not be testing anything. The sort-wizard test changes the same way, linking through its existing mapEdit. Any other code that reads Map.Dirty or Map.FileName still needs a look before removal.